The Turtle Lair menu no longer builds against the engine's current menu, input and state-machine types. The button flags, text-case value, controller-type value and state-step values it names do not exist under those names, so the project fails to compile. The lair must build again and behave as it did before. Back and the LB/RB room cycling should work, and so should the dojo lock, the uppercase prompts, the mouse-only arrows and back button, and each room's enter, per-frame, render and exit logic. Other menus and HUD screens are being moved to the same names.

The lair is built on a menu base that takes a set of MenuButtons flags and a finite-state machine that calls each state handler with a StateStep. The code names these with identifiers like MenuButtons.ButtonB, ButtonLB and ButtonRB, TextCase.UpperCase, ParisInputType.Mouse, and StateStep OnStart, OnUpdate, OnRender and OnStop. None of these match what the engine now exposes. So the fix is a set of renames to the engine's vocabulary. Nothing in the lair's logic needs to be redesigned.

The button mapping follows from how the buttons are used. B is the back action and maps to MenuButtons.Back. LB and RB drive MenuActionLB and MenuActionRB, the overrides that cycle rooms, so the flags become MenuButtons.MenuActionLB and MenuActionRB. The same names have to be used everywhere the flags appear. That covers the constructor's button mask and the SetIcon call for the back icon. It covers LockDojo, which clears LB and RB with a bitwise complement, and Show, which rebuilds ActiveButtons from Back and then ORs in the shoulder buttons unless the dojo is locked. It covers the early-return guards in MenuActionLB and MenuActionRB, and the SetLocID calls in each room state that label the neighbouring rooms. If one site kept an old name, the file still would not compile. So all of them change together, and the masking stays correct because every site uses the same flag values. The other menus use the same names: MenuActionX, Accept and Back.

For the text case, TextCase.Uppercase is the engine's name. Another menu that forced all caps now uses it too, so the prompts look the same.

The controller check is the one place where the meaning needs care. The comments say the room arrows are for mouse users. The engine's input type has no Mouse member. The HUD code that also chooses between mouse touch buttons and controller prompts now compares against ParisInputType.Keyboard, so that value probably covers keyboard-and-mouse play. I use Keyboard both for the navigation-arrow visibility in Tick and for _backButtonTouch.Visible. The _lockInDojo condition and the MultiDash focus rule for Interactable stay the same. It still needs checking that a player on a plain keyboard, with no mouse, is fine seeing these arrows. That outcome is probably intended.

For the state steps, I match lifecycle roles. OnStart is entry and becomes Constructor. OnStop is exit and becomes Destructor. OnUpdate is the per-frame step and becomes Tick. OnRender becomes Render. The handlers stay as they are. The hidden state still zeroes ActiveButtons on entry. The dojo state takes focus on entry and releases it on exit. The living room and library poll input and selection each frame. The power-level state counts heroes once on entry, draws its row in Render, and hides itself in Destructor. I rely on Constructor and Destructor running on every state change and not just once. That needs a quick look at the FSM, because otherwise re-entering a room would skip its setup.

A build of the project is the first check. After that, a test should confirm several things. LB and RB cycle Dojo, PowerLevelMenu, LivingRoom and Library in both directions with wraparound, and the labels name the correct neighbours. LockDojo leaves only Back active and ignores LB and RB. Show restores the shoulder buttons when the lair is not locked. The arrows and touch back button appear for keyboard/mouse and stay hidden for a gamepad. Each room's entry setup runs again every time the room is re-entered.